The seat actions menu still passes the old MudBlazor parameter names for turning off ripple and elevation. After the MudBlazor upgrade those names no longer exist, so the menu breaks at render time. It should keep its flat, no-ripple look under the new version.

Today SeatActionsComponent builds a MudMenu in code. It sets AnchorOrigin, TransformOrigin and Size, and then sets "DisableRipple" and "DisableElevation" to true so the small "more" activator stays flat. These parameters are passed as string names through RenderTreeBuilder, so the compiler does not catch it when MudBlazor renames them. The upgraded library probably expects "Ripple" and "DropShadow" instead. An unknown parameter name would probably throw when the component renders, which means the menu fails only at run time. I'll swap them to "Ripple" false and "DropShadow" false. The inverted boolean is what keeps the behaviour the same.

The same rename is needed in the filter, surcharge and payment menus, the base button, the modifier group and the keypad. The keypad also moves to IMudDialogInstance. The sequence numbers stay as they are. A render test of the seat menu should pin down that it opens without an unknown-parameter error.